Several exception handlers in this desktop file spell out `System.Runtime.InteropServices.COMException` in full, while neighbouring handlers use short names. The mismatch adds noise and makes the catch blocks harder to scan. It should read consistently with the rest of the Cove desktop code, and behaviour must not change.

Three places in this file catch COM failures by their full name. One is the message-posting path that calls `Stop(false)` when `PostWebMessageAsJson` fails. Another is `Dispose`, which unhooks `WebResourceResponseReceived` and `SourceChanged`. The third is the slot loop that closes each `Buffer`. Right next to them, `InvalidOperationException` is written short. The same cleanup is happening in the window, downloads, setup and font code, so this file should match. I'll shorten all three to `COMException`. Each handler body stays exactly as it is, so the catch order and the `Stop(false)` calls don't change.

What else needs doing: the short name only compiles if `System.Runtime.InteropServices` is imported at the top of the file. I need to check the existing using directives and add that one if it's missing. I also need to make sure nothing else in scope defines a type called `COMException`. A test adds little here. A clean build is the real check, and existing shutdown or dispose tests, if there are any, should still pass.